The WinForm screens that build file paths from the system root no longer resolve `Common.SysRootPath()` reliably, because the bare name `Common` is probably ambiguous or binds to the wrong type. Upload, error-file, report and localization paths should again come from the shared utilities helper so the project builds and paths stay as before.

In this form, `getUpLoadPath` and `getErrorFilePath` both take the system root from `Common.SysRootPath()` and append "inputfile\\" plus a file name by plain concatenation. The unqualified `Common` inside namespace `Callemex.Asm.WinForm` probably no longer points only at `Callemex.Utils.Common`. Some other `Common` is likely reachable from this namespace, so the call is ambiguous or lands on the wrong type. I could rename or drop the conflicting name, or add a using alias. But the same call appears in many forms, including report loading and the FastReport locale setup. Writing `Callemex.Utils.Common.SysRootPath()` at each site is the most local fix and leaves the conflicting name alone.

The behaviour must not change. The root still has to end with a separator, and `getErrorFilePath` must keep using the same "inputfile\\" folder as `getUpLoadPath`. Every form that calls `SysRootPath` needs the same qualification, and I still need to search for any remaining bare `Common.` uses. A check should confirm the project compiles and that the upload and error-file paths for a sample name are the same as before.